The queue designer code no longer builds against the current Oracle.Management.Omo library and UI control library. The QTCompatible members it uses for the 8.0, 8.1 and 10.0 compatibility levels no longer exist under those names. The option flags set on the existing-queue-table combo box controller are also gone. The designer should compile again and keep its current behaviour: the same three compatibility choices in the same order, rows with 8.0 compatibility still shown disabled, and the existing-queue-table list still populated, ideally without re-sorting a list that comes in metadata order.

In this file the compatibility combo box is driven by two parallel arrays. m_compatibleDisplayStrings holds captions built with Utils.GetQTCompatible, and m_compatibleEnums holds the integer casts of the same QTCompatible values. m_compatibleIndexHash maps between them. The handlers look up captions by position, so both arrays have to name the same members in the same order. A later row handler casts the "Compatible" column to QTCompatible and sets args.Enabled to false when the value is the 8.0 level. All of these refer to DB_8_0, DB_8_1 and DB_10_0. The library now calls those levels EightZero, EightOne and TenZero, so this file fails to compile. The other designers break the same way, since they used their own spellings such as Version801 and V_8_1.

The fix is a rename, not a redesign. I map DB_8_0 to EightZero, DB_8_1 to EightOne and DB_10_0 to TenZero in both arrays and in the comparison, and I keep the order so the parallel lookup and the index hash still line up. The column stores the QTCompatible integer and the cast compares it directly with the enum members, so the disable check needs only the new member name. Mapping the values by integer would hide the intent and break silently if the underlying numbers ever change.

The combo box Options line is harder. SuppressRefreshFocusEvent, SortOnPopulate and DisableAutoSort have no matching flags in the new OracleUIVConOptions. The nearest set I can build is None | CbSortItems | None, which probably reduces to just CbSortItems. The comment above that line says the metadata-ordered list should not be sorted. I need to check what CbSortItems actually does to the item list and whether the refresh-focus suppression is lost. If it sorts, that contradicts the comment and needs a follow-up rather than being left as is. The sibling designers need the same kind of renames: QueuePayloadType, QTSortList, QTMessageGrouping, QType and DeliveryMode. A now-unused Sql namespace import also goes.

A test should check that the two compatibility arrays still line up in length and index order. It should check that a row whose Compatible value is EightZero comes back disabled while EightOne and TenZero stay enabled. It should also check the order in which the existing-queue-table combo box presents its names, to confirm whether the new options change the metadata order.